Several small faults show up in the shell. A script line holding only a two-character address (such as "12" after /MAC23) seems to break the run, when it should be refused quietly as a short command. Calling Reset on an open port should restore the DMAC driver, its 38400 baud rate and a cleared status, and leave the port open. Two quick receptions in the ASCII view should both appear, not just the last one. The statistics panel should sit exactly at the bottom-right corner of the journal box. These faults should be fixed and covered by tests.

Today several paths misbehave. In the mnemonic converter, " !" is appended to the command and then the three characters after an optional two-character address are read. A line like "12" becomes "12 !", so reading three characters from offset 2 runs off the end, and the shell probably reports that as an error on line 2. Reset only clears buffers, the completion signal and status before setting DriverMidi to "DMAC". On a real open port the baud-rate change is refused, and IsOpen also answers true for SIMULATION even though its port is closed. Display in Ascii_View resets theData on every call, so a second batch that arrives before the UI timer fires overwrites the first. ComStatView anchors itself with PointToScreen(_Ancre.Location), which adds the anchor's offset twice. It also sets Width and Height instead of ClientSize, so the form's border shifts the corner.

For the converter I add a length guard before the Substring that returns the too-small code. That is better than wrapping the call in a try/catch. Reset should ask my_SerialPort.IsOpen directly rather than IsOpen. When the port is really open, Reset discards, closes, changes the driver and reopens. Closing and reopening seems simpler than changing the baud setter's rules. For Display I build a local batch and append it to theData under a lock, because the receive thread and the timer both touch it. ewh_SynchroThread should stop being static so each MiComm_2022 instance has its own handle. While I am in ComStatView I also fix the paint routine to use the grid's client size and not the clip rectangle. Dragging should clamp to the real screen bounds, taken from a screen point.

Edge cases: Reset on a closed simulated instance must still set "DMAC" without touching the port. After Close, setting SIMULATION and calling Reset gives "DMAC". A bare address line must not stop the script, which is why a later "$journal" line follows it. Open with the MIMU driver and 115200 must keep both values.

The tests should pin down several things. The BMAC script test gets a Board fixture and loads the short-address script, checking that no line-2 error appears. The simulated Open keeps MIMU and 115200. Reset yields DMAC, 38400 and status 0 with IsOpen still true. Two display calls with "AB" and "CD", followed by a pump, must end the text box with "ABCD". The screen point of tbJournal's client bottom-right must equal stat.Right and stat.Bottom.